Random picks from the card and item data are biased. The random card lookup returns the first entry twice as often as the others and never returns the last. The random item lookup also never returns the last item. I want every card and every item to be equally likely. Two stage lookups also need fixing. Getting a chapter's world throws when the first stage list is missing or empty. Looking up a stage by difficulty and slot throws when that difficulty's list was never loaded. Both should simply return no result instead of crashing at runtime.

The random card lookup draws tRand from UnityEngine.Random.Range(0, m_CardDataMap.Count - 1). The int overload excludes its maximum, so the draw falls in [0, Count-2]. The loop then decrements tRand before testing tRand <= 0, so draws of 0 and 1 both land on the first entry and the last entry can never come out. GetRandomItem has the same off-by-one in its upper bound: r_key never reaches the last index. The root cause in both methods is treating Range as if its upper bound were inclusive, and in the card method the <= test adds a second error on top.

For the card lookup I raise the bound to Count and change the test to tRand < 0. Draw k then maps to entry k+1 in enumeration order, and each entry has a 1/Count chance. I could rewrite both methods with an index counter or LINQ ElementAt, but keeping each method's current shape and fixing the bounds touches the least code. For items I only change the bound to Count. With an empty item map, Range(0, 0) returns 0, the loop does not run, and the method still returns null. For an empty card map the same draw would give tRand = 0 before the loop, but the loop never runs, so the method falls through to whatever it returns after the loop. I should confirm what that fallback is. The comments above both draws have to be rewritten because they currently describe the bias.

In the chapter-world lookup, the code checks m_StageList.Length but then indexes m_StageList[0][0] directly. That throws if the inner list is null or empty. I add a null check and a Count > 0 check before reading the element, so those cases drop through to the method's existing fallback return. In the stage lookup by difficulty and slot, I add a null check on m_StageList[(int)levelOfDifficulty] to the existing guard. An unloaded slot then skips the foreach and returns null. I keep this overload from loading the missing list, unlike the overload below it. The nearby comment needs updating to say so.

Tests should set up a card map and an item map with several entries, sample many times, and check that every key, the last included, appears at a roughly even rate. They should also cover a single-entry map and an empty item map returning null. For the stage code, tests should cover a chapter whose first stage list is null, one whose first list is empty, and a difficulty slot that is null, and confirm each returns without throwing.